Several variable names in the enemy health script don't say what they hold, which makes the code hard to follow. The one-shot flag that guards the HalfLife event has an unclear name. The field holding the bullet spawned in Fire is abbreviated. The local PoliceShooting reference is called "old", which suggests a previous value rather than the shooter component. I'd like these renamed so a reader can tell their purpose at a glance. Behaviour must not change: same damage, same single HalfLife trigger, same bullet cleanup. Other scripts that use the same vague names should get the same treatment.

In EnemHealth, the health routine sets the Image fill to hp. The first time the fill drops below 0.7 while a private bool is still true, it clears that bool and invokes HalfLife. The comment next to it says this happens on the second hit with the default values. The bool is named EkDafa, which is unclear. It is really a readiness flag, true until HalfLife has fired once, so I'm calling it HalfLifeReady. A name like "fired" or "done" would mean flipping the initial value and the condition. Keeping the same polarity makes this a pure rename, with no chance of inverting the check.

Fire gets a PoliceShooting from the children and stores it in a local called old. It instantiates that component's bullet at its Gun position, pushes the bullet forward, and plays the audio. It then damages the target through playerhealth, 10 if the target is tagged MainChar and 3 otherwise, and sets PoliceShoot back to true. Nothing about that local is "old", so it becomes police. The spawned object lives in a private field, bult. BulletDestroyWait reads that field after 0.1 seconds to destroy it, so it has to stay a field, not become a local. I'm renaming it firedBullet. One existing quirk stays as it is. If Fire runs twice within 0.1 seconds, the field is overwritten, and the first bullet may never be destroyed. Fixing that belongs in a separate change, not a rename. The Rigidbody local bullte is also misspelled, but the request is about naming clarity, so I'll probably leave it unless it's cheap to fix.

The same vague names turn up in other scripts, so I'll apply the same treatment there. PlayerFight also has a bult field for the projectile the camera follows, so that becomes thrownBullet. InstantiateChar uses bult for the character being shown, so that becomes shownCharacter. PoliceShooting's Finished flag becomes StopPending, keeping its polarity. EnemyFight's private_pos becomes lookAtPos. The parameters hamount in CarDamage and item in UIController.LevelSelected become amount and level, and their comments get updated to match.

None of these names are public or serialized, except the two method parameters. The parameters could matter if something calls those methods by parameter name, but UnityEvent wiring binds by method signature, so that's probably fine. A check should confirm three things. HalfLife still fires exactly once, on the second default hit. Fire still applies 10 or 3 damage depending on the tag. The bullet is destroyed after 0.1 seconds.